Several loop variables in UIManager have meaningless or misspelled names: a count called count2, foreach variables called item2, and a canvas variable called nonMenuCanvase. They make the late-update, canvas-toggling and carousel-closing code harder to read and review. The names should say what they hold, with no change in behaviour.

The code works, but the names in three places hide what they hold. In the late-update loop, count2 holds carouselMenus.Count and bounds the index j. In the method that toggles canvases, nonMenuCanvase is a misspelling of the singular of nonMenuCanvases, and item2 walks topLevelRects. In the close path, item2 again stands for each CarouselMenu. The numbered names probably exist only to avoid clashing with an earlier item or count in the same method. The foreach variables are block-scoped, so the clash is not real for them. Descriptive names solve both problems at once: carouselMenuCount, nonMenuCanvas, topLevelRect and carouselMenu.

This is a rename only. I am leaving the loop bodies, the isOpen negation, the null check and the closeCarousel condition exactly as they are. Each new name has to be unique where it is declared. In particular, carouselMenu must not shadow a field or parameter in that method, and I still need to check that. No other file refers to these locals, so nothing else changes. There is no new behaviour for a test to cover. It is enough that the project compiles and that the existing menu open and close behaviour stays the same.